Generated schema-registry entity classes such as CustomAttribute have an explicit `IValidatableInternal.ErrorMap` that is never given a value, so anything that records validation errors through it gets null. These classes also carry stale namespace imports. Validation should work on freshly constructed entities.

In CustomAttribute, `IValidatableInternal.ErrorMap` is a get-only auto-property. It has no initializer and no constructor assignment, so it is always null. The setters call `Validator.ValidateAndReturn(this, ...)`, and that probably writes failures into this map, which would fail on a null dictionary. The same uninitialized form appears in sibling generated types such as UserCustomAttribute, ApplicationCreate and ApplicationDelete.

A get-only property cannot be assigned after construction. The smallest fix is an inline initializer that creates a new Dictionary<string, object>. I spell it with `global::` so it cannot be confused with any namespace inside LanvaRen.UEM.SchemaRegistry, which matters because these files already collide over names like Avro. A constructor would also work, but these classes may not declare one, and the initializer keeps the form the same across every generated file.

I also drop the unused SchemaRegistry.* imports (Tools, Containers, Json, Model, Protobuf, Protobuf.Converters). I keep Avro and Events.

A test should build a CustomAttribute, assign an invalid value, and check that `Validate` returns errors instead of throwing. Each instance should get its own map.